The type cache in SofintInterop is keyed by a class's short name, so two classes with the same name in different namespaces share one entry. Releasing a cached instance also fails to remove its entry, so later calls may reuse a disposed object.

Right now, when addToCache is set, the cache stores an entry under classType.Name.ToUpper(). That is the short name without its namespace, not the typeName the caller passed in. The release path then removes classCache.TypeName, which is probably not the same string: it may keep the namespace or the caller's letter case. So the add and the remove use different keys. The entry survives the release and points at an instance that was nulled or disposed. Two types with the same short name also collide, and the first one wins.

I will key both sides on the name the caller supplies, upper-cased: typeName on add and fullTypeName on removal. Any lookup that reads TypeNameCacheList still needs a look to make sure it uses the same key. A test should call a class such as Contador by its full name, release it, and check that Dispose ran once and that the next call starts a fresh total.